Vendor product order rows cannot currently carry the user's cost-visibility setting when they are built from the simple vendor product view. Those rows always start with the default cost flag, so the order screen cannot reliably decide whether to show average cost. There is also no direct way to build a row from the full-detail vendor product view together with an inventory group and the cost flag. Order rows should be creatable from either view with the right inventory group and a correct cost-visibility flag, so cost appears only for users allowed to see it.

VendorProductOrderViewModel has a constructor that copies another instance, including InvGroupId, InvGroupName and CanSeeCost. It also has one that takes a viewProductVendorSimple plus storeQty, min and max. That one copies cost, price, color, description, sizes, SKUs, on-order quantity (null becomes zero) and the non-inventory flag. It then sets StoreQty and overwrites Min and Max with the passed values. It never touches CanSeeCost, so any row built that way gets the property's default. Callers probably have to set the flag afterwards or forget to. Nothing takes a viewProductVendorFullDetail at all.

I'm adding overloads rather than changing the existing signature, so current callers keep working. The first new overload takes the full-detail view plus invGroupId, invGroupName and canSeeCost. It fills AverageCost, ProductId and ProductVendorId from the view and the group fields and flag from the arguments, which is all the call site needs. The second mirrors the existing simple-view constructor field for field and adds canSeeCost at the end. Chaining it to the existing constructor would be tidier, but I'm keeping it in the same explicit style as its neighbour. I'll keep the same ordering, so the passed min and max still win over the view's Min and Max. The null OnOrderQty handling stays identical.

Call sites that build order rows and know the user's cost permission need a look so they pass the flag through. A test should build a row with each new overload and check two things. First, CanSeeCost matches the argument for both true and false. Second, for the simple-view overload, Min and Max equal the arguments rather than the view's values, StoreQty is set, and a null OnOrderQty comes out as zero.